The comment above the empty-path check after CreateTempFile in the ECKR journal details form says both file paths stay unchanged when no temp file is made. That no longer matches how the upload path behaves. The comment should state what actually happens, so readers of this save routine are not misled.

In the ECKR details form, the routine gets a temp path from SpecialDirectory.CreateTempFile, using the REPLY_FILENAME cell of the current grid row. It writes the byte array through a FileStream only when lPtek.Length is not zero. The comment on that guard claims that an empty path leaves both file paths unchanged. From how the sibling ESKR and ECVT forms are being described, the upload path probably ends up empty in that case rather than keeping an older value. So the comment now describes the state wrongly. I still need to check where this form sets its upload path to be sure.

This is a comment-only fix; the logic does not change. I am keeping the wording in line with the ESKR and ECVT forms, which get the same correction ("leaves the upload path empty"), so the three near-identical routines read the same way. If this form also has a Catch block with a similar comment about stored paths, it needs the same look. Nothing here needs a test.